Uninstalling the Jalrovik File Management Utility goes through kminst's REMOVE instead of the entry's own uninstall string. If that removal leaves the app in place, with its entry still in the Windows uninstall list, the user should see the uninstall reported as failed, not as a success. Today that case has no test. A wrong result here leaves a user believing the utility is gone when it is still installed. I want this outcome pinned down: after a kminst removal, if the app is still listed, the uninstall result is FAILED.

The uninstall tests build fake entries under the LocalMachine Uninstall key, wrap one in an UninstallationItem and run it through the uninstallation service. Dispose deletes every key named in the entries array. The existing test already has to give the program something to run where it looks for ie4uinit.exe under the Windows System32 folder. It does this inline: it creates the directory, writes a shell script with only a shebang, and marks it executable with chmod.

The new case needs the same trick twice. Once for ie4uinit, and once for kminst, whose path I set through the service's UninstallerLocation. I don't want a second copy of those four lines, so I'm pulling them into a small static helper that creates the parent directory, writes the empty script, makes it executable and returns the full path. Returning the full path matters because I assign it straight to UninstallerLocation. The existing test then calls the helper for ie4uinit and behaves as before. I'm keeping the do-nothing script rather than one that edits the registry, because the point is that kminst ran and removed nothing.

The test's entry gets a new key, webinstallertest-filemanagement, with the display name "Jalrovik File Management Utility" and publisher "JALROVIK Corporation". I'm assuming those values are what route the service to kminst, which still needs checking against the service. The key has to go into the entries array too, or Dispose won't remove it and it will leak into later runs and the installed-apps list. The uninstall string points at an uninst.exe in the temp working folder that never exists. So if the service wrongly falls back to the entry's own uninstaller, nothing useful happens there either. I get the item through installation.GetInstalledApps() filtered by RegKeyName, so the test also shows the entry is seen as installed before the uninstall.

The assertion is that Uninstall returns UninstallationStatus.FAILED while the registry entry is still there. For this to hold, the service probably has to check after running kminst whether the app is still listed, rather than trusting the process exit. That needs a look in the service itself. I'm casting the resolved IUninstallationService to UninstallationService only to reach UninstallerLocation. If that setter isn't public there, it has to be exposed for the test.